Word wrapping in our UI labels breaks text when a line contains no space to break at. A single word that is wider than the label, such as "abcdefg hi", gets mangled instead of staying whole with "hi" on the next line. A later overflowing word, as in "ab cdefghi j", breaks at a stale spot from an earlier line. Labels should keep such words intact and wrap each following line correctly.

The wrap loop records where the last whitespace went in `lastWhitespaceIndex` so that, on overflow in the middle of a word, it can turn that whitespace into a line break. The index starts at 0 and is never cleared. That goes wrong in two cases. A word that overflows before any whitespace has appeared on the line makes the code insert a newline at position 0 and then remove the character after it, which drops text. After a break has happened, the old index stays, so a later long word inserts its break at an earlier line's position. The explicit newline branch and the branch that starts a new line both reset the sizes but leave the index alone.

I'll use -1 to mean "this line has no whitespace yet". I'll reset it to that value everywhere a new line begins: explicit newlines, the branch that appends a new line and continues, and after a break has been inserted. The mid-word break then runs only when the index is non-negative. Otherwise the word stays whole and overflows its line, because it has nowhere to move. Clamping or force-splitting the word is another option, but the existing test expectations keep words whole. Tests should check that "abcdefg hi" wraps as "abcdefg\nhi" and that "ab cdefghi j" wraps as "ab\ncdefghi\nj".